Bluvision alerts stop resolving once external IDs carry the configured installation prefix. The database rows and in-memory caches for badges, zones and doors are keyed by the prefixed external ID, but the Bluvision manager still looks up badges by "BLU_" plus the device ID, and zones and doors by the raw policy or BluFi ID. As a result, a badge's user is not found, zone and door alerts are silently dropped, and no user is matched for the device. Bluvision lookups should honour the configured prefix so these events resolve to the right badge, user, zone and door again.

Today the Bluvision manager builds its lookup keys by hand. When it builds BadgeData from a beek, it checks htBadges for "BLU_" & beek.deviceId. In the zone alert path it checks m_cdZones for e.policyId.ToString. In the door alert path it checks m_cdDoors for e.blufiId.ToString. In both alert paths it queries users by an external_id parameter of "BLU_" & e.uniqueDeviceId. None of these keys includes the external ID prefix that the application can be configured with.

The keys in those caches, and the external_id values in the user and badge tables, are probably loaded from stored external IDs that already carry the prefix. If so, every ContainsKey check misses once a prefix is set. Zone and door alerts then return Nothing without doing anything, and the SQL lookup by external_id returns no rows. The badge lookup also leaves user_id unset. That explains the symptom: alerts vanish without any error.

There is already a GetExternalIDPrefix() helper, so the simplest fix is to put it in front of each key at the point of lookup. That keeps one source of truth for the prefix. I could instead strip the prefix from the cache keys when they are loaded. That would make the caches disagree with the database rows that the SQL queries still match on, and it would spread the problem into the loaders. Prefixing at lookup keeps the caches and the queries consistent.

I need to keep each ContainsKey and its matching Item call using the same key. Otherwise the check passes but the fetch misses, or the other way round. For zones and doors, the Item call concatenates the ID with & rather than calling ToString explicitly. That still yields a string, so it matches. With an empty prefix, behaviour should stay exactly as it is now. bd.external_id is still set to the unprefixed "BLU_" form. Whether that value should carry the prefix too still needs a look against how consumers compare it. The same goes for any other place that builds "BLU_" IDs, such as the code that creates or syncs badges and users, and the code that fills these caches.

A test should configure a non-empty prefix and seed a user, badge, zone and door whose external IDs carry it. It should then check three things: a beek resolves user_id, a non-OK zone or door alert finds its cache entry, and the query returns the user. A second case with an empty prefix should confirm that the current behaviour is unchanged.